When the result panel is dismissed, it vanishes at once instead of fading out. The panel should fade from fully visible to invisible over about 0.2 seconds and only then go inactive, so that closing results feels smooth and matches how the panel appears.

ResultStateTransitionOut sets _currAlpha to 0 when it starts. Its update writes the alpha to _s._resultCanvas and then switches to ResultStateInactive whenever _currAlpha <= 1. An alpha that starts at 0 always passes that test, so the state leaves on its very first update. The existing doc comment even says so. The cause is that the start value and the end test are reversed for a fade-out. The panel should start at 1, and the state should end once the value reaches 0.

I'm keeping the structure as it is and only changing the start value and the threshold. The update step between them probably already lowers _currAlpha each frame. That needs a check: its rate should match the 0.2 s the new comment promises. Using <= rather than == matters because a frame step will rarely land exactly on 0. On that last frame a slightly negative value may reach the canvas before the switch, which the canvas probably clamps. A test should confirm three things: alpha starts at 1, it falls over several frames, and the switch to ResultStateInactive happens only once alpha is 0 or below, not on the first frame.